Adding an attachment whose file name matches one already attached to the record overwrites the stored file first. Only afterwards does the grid report "File already exists". The duplicate should be refused before anything is stored, so the existing attachment's file stays intact.

Today ctrFileAttachment's bbiAdd_ItemClick runs the duplicate-name check only after AddAttachmentDialog returns OK. By then the dialog has already built the FileAttachment and probably copied the file into the shared folder, which overwrites the stored file with the same name. The refusal only keeps the grid from getting a second row. The check has to run inside the dialog, before storing.

The dialog doesn't know which names the grid has loaded. The check is "every row in mDetails, archived ones included, whatever the filter shows". So rather than querying names in the dialog, I'll let the caller supply a name check as a function the dialog calls right after it sets added.Name. If the check returns False, the handler exits, which probably leaves the dialog open. If no check is supplied, other callers keep their current behaviour. The grid's lambda keeps the same message and the same mDetails lookup. It still needs mDetails loaded. A test should attach a file that has the same name as an existing row and assert two things: the stored file's contents are unchanged, and the grid still holds only the original row.